The JS library compiler code no longer builds against the updated compiler and execution-framework APIs. Dependency naming has moved from extended qualified names to compilable definition names. Runnable existence dependencies are now built from a DFIR dependency name that carries its child build spec. Source model ids on DFIR nodes are now set through the plural helper. The JS library's dependency-registration and non-diagram-graph setup need to move to these APIs. Registering dependencies must behave as it does today: the same name choice, child build spec creation, and reporting of HTML errors against the dependencies text box.

Today the dependency loop in the JS library compiler reads each dependency's SelectedTargetEnvoy. If an envoy is present, it builds the full name through the extended-qualified-name helper. If not, it builds a definition name from TargetName alone with no component. It then asks the root build spec's target compiler for a child build spec, but only when both the build spec and its target compiler are non-null. Finally it adds a RunnableExistenceDependency constructed from that name plus the child build spec. The non-diagram setup creates a JSLibraryDependenciesTextBoxNode and ties it to the DependenciesTextBox so HTML errors land on the textbox.

The shared APIs have shifted underneath this code. CreateChildBuildSpec now takes a CompilableDefinitionName. RunnableExistenceDependency now takes a DfirDependencyName, which bundles the name and the build spec; the DataComms code shows the same move through CloneWithNewBuildSpec. The source-id helper is now SetSourceModelIds. The envoy is now taken from QualifiedTargets.FirstOrDefault(), and its name comes from GetCompilableDefinitionName on the envoy. That needs System.Linq and the ExecutionFramework namespace. I keep the fallback shape unchanged: TargetName with CompilableDefinitionName.NoComponent. I also keep the null-guarded child build spec, so a root without a build spec or compiler still adds the dependency, with a null spec. I build the dependency name through DfirDependencyName.CreateFromCompilableDefinitionName, passing the child spec in, rather than passing the spec separately. The constructor no longer accepts it separately.

One edge case is worth checking. FirstOrDefault picks the first qualified target, whereas the old code used an explicitly selected envoy. When a dependency has several qualified targets, the chosen one could differ, and I should probably confirm that ordering makes sense. An empty QualifiedTargets still falls back to the name built from TargetName.

Other pieces move with this. The JS library source model switches from NamespaceConstants.JSLIENamespace to JSLibraryNamespaceSchema.ParsableNamespaceName. The DataComms tag endpoint dependency follows the same naming migration. Tests should cover two behaviours. First, the semantic analysis over the text box node must still report errors at the correct line and column: an unsupported file type in a link tag, and a non-script/link tag. Second, the entry point's coercion wiring must still work with roots created from a CompilableDefinitionName.